The crawl and pose-change logic in our locomotion controllers passes the layer mask to its overhead sphere casts as a bare bitwise literal. Anyone reading it has to stop and work out that this means "every layer", and it looks like a leftover rather than a deliberate choice. I want every overhead clearance check in these controllers, the character-controller crawl script included, to state plainly that it tests against all layers. Pose transitions under low ceilings must behave exactly as they do now. Nothing is meant to change except how clearly the code reads.

Each frame the crawl controller steps the pose through a chain of blocks, with 3 as upright, 2 as crouch, 1 as crawl and 0 as prone. It casts a sphere along crawlRay against uprightToCrouchTransition, crouchToCrawlTransition or crawlToProneTransition. The upright-to-crouch and crawl-to-prone drop checks use a radius of m_Capsule.radius times k_Half three times. The raise checks use radius times k_Half once. The blocks run in order, so one frame can fall several steps but rise only one. Every one of these casts passes ~0 as the layer mask and QueryTriggerInteraction.Ignore. That literal is the only problem. It has every bit set, so it already hits all layers, but the intent is easy to miss and the code reads like bit arithmetic.

I could pull the mask into a serialized LayerMask field so designers can tune it, or into a local constant. A field adds an inspector setting with a default that someone could get wrong, and that changes behaviour, which this task rules out. A local constant would just rename something Unity already names. Physics.AllLayers has the same value as ~0 and says what is meant, so I pass it in all six casts. The radii, distances, trigger handling, order of the checks, the pose assignments and the Vault3.justChangedPose flags all stay as they are.

The important edge case is equivalence. Physics.AllLayers and ~0 are both -1 as an int. Colliders on unusual or custom layers therefore keep blocking the way they do now, and trigger volumes keep being ignored. I also check that no cast here was quietly meant to exclude a layer, such as the player's own. Since the old mask already hit everything, keeping all layers is faithful. Whether the player's own capsule can be hit is a separate question and stays out of this task.

The rigidbody crawl controller has the same ladder of casts along ray with the same ~0 masks, so it gets the same replacement to keep the two consistent. Other locomotion or vault scripts probably use the same literal, and a project-wide search for ~0 passed as a mask should catch them. A test should fix the behaviour in place. Under a roof lower than each transition height, the controller should reach the same pose as before. A blocker on a non-default layer should still force a lower pose. A trigger collider overhead should still not stop the character from rising.